The generated providers read every column through DataAccessHelper.GetValueFromReader and then cast the untyped result at each call site: (Int32) for identifiers and positions, (Boolean) for PendingDeletion, (String) for labels, and an extra (Int32) before the enum cast for Type. Each call already passes a default of the right type, so these casts repeat the same type twice and clutter every loader. The helper should hand back a value already typed like its default, so the provider code reads cleanly and stays consistent across all generated providers. The NULL-to-default behaviour must not change.

Today the entity construction paths and LoadFromReader in this provider all go through DataAccessHelper.GetValueFromReader, and each result is cast. The paths are the single-entity load, the do/while collection loop, and the later lookup that builds an entity from the first row. The identifier passed to the ChangeStatus constructor is wrapped in (Int32). PendingDeletion, Label, Position and EudLabel get (Boolean), (String), (Int32) and (String). Type goes through (ChangeStatusTypes) (Int32). The casts mean the helper's result is only known as something to be converted, even though the default argument (0, false, String.Empty) already fixes what the caller expects.

The need is about redundancy and drift. The type is stated once in the default and again in the cast, and the two can disagree. The same pattern repeats in the CustomChangeType, ServiceContractStatus and PurchaseStatus providers, with small stylistic differences such as (int)0 versus 0 and (bool)false versus false. I want the helper's return type to follow its default argument, so that each call site carries the type exactly once. With the helper shaped that way, the casts add nothing, and the call sites reduce to the helper call alone. The enum case keeps a single cast to ChangeStatusTypes, since an int does not convert to an enum implicitly.

The code suggests two other routes. One is to call the typed reader accessors directly, like GetInt32 or GetString. That would scatter the NULL handling back into every provider, and the comments elsewhere make clear that a NULL label becomes an empty string and a NULL type becomes 0. That behaviour belongs in one place. The other route is to leave the casts and only normalise their spelling. That keeps the duplication I want gone. A helper that is generic over the default's type keeps NULL handling central and lets the compiler infer the type.

Edge cases come from inference. The literal 0 infers int, false infers bool, and String.Empty infers string, which match Int32, Boolean and String here. That is why every default in this file can stay as written. Any future call with a null default, or a default of a different numeric type than the column's value, would infer the wrong type or fail to compile. That is better caught at compile time than as a cast failure at runtime. I still need to look at how the helper converts a non-NULL value of an unexpected runtime type, because that behaviour now lives entirely inside the helper. Enum values with no named member still pass through, as they do now.

Beyond this file, the helper's signature itself has to change. Every generated provider that uses it needs the same cleanup. So does the template that emits these loaders, probably, or the casts will come back on the next generation. Any remaining callers that pass an object-typed default should be checked, because they would now infer object.

A test should pin down the NULL behaviour for each column kind. A NULL PendingDeletion should load false, NULL Label and EudLabel should load an empty string, and NULL Position and Type should load 0. Non-NULL values should load unchanged. An out-of-range Type integer should still land in the enum property. The identifier read from the row should reach the constructed entity in both the single and the collection paths.